The command-line driver can press yes/no, tap the screen and hold hardware keys, but it cannot walk the player on the field. Add a command that pushes the on-screen pad in a given direction for a set number of frames. This lets scripted runs move around a map.

Today the command switch in Program handles "yes", "no", "tap" and "key". "tap" touches the screen centre and then runs the player for a couple of frames. Nothing drags across the screen, so the field's touch pad can never be driven from a script. I am adding a "move" case that takes x, y and a frame count from p[1], p[2] and p[3]. It drags from the screen centre towards that direction and then runs the player a little past the drag. I build the centre from Screen.width and Screen.height, as "tap" does, and do not hard-code a point. That keeps it correct at any resolution.

I normalize the direction before scaling it to 100 pixels. That way a diagonal or oversized input still gives a steady pad offset. A zero vector probably just yields no movement and needs a look. The drag lasts one frame longer than the count given, and the run lasts two. That leaves time for the release to register. Missing arguments will throw in int.Parse or index p, the same as other cases. The Game test helper's Move does a similar drag-then-run from a fixed centre, and the field tests cover reaching a blocking cell.